The shared colour/recipe view model no longer builds against the colour-calculation and Acropolis libraries the solution now references. Because it fails to build, the program, the setup UI and the new test project cannot share one container setup. It should compile again and keep doing the same colour-difference filtering and recipe correction as before.

At present the view model creates its colour-difference `Calculator` with `WeightTableTypes.SOLIDS` in two places: when it filters valid colours for `colorsWithDecmc`, and when it ranks recipes in `colorsWithDe`. When it corrects a recipe for a measured colour, it passes `DCE.Acropolis.Enumerations.ColorCorrectionTypes.SelectedColorWithRecipeTargetY` to `CorrectRecipeAsync`. Neither name resolves against the referenced libraries. The enumeration now lives under `JaltaVan.VALTETIA.Acropolis.Enumerations`, and the weight table member the library offers is `Internal`.

I keep the fix minimal and don't touch the surrounding logic. I use the fully qualified namespace at the one call site instead of adding a using, so the other `ColorCorrectionTypes` references stay clear of ambiguity. I still need to check that `Internal` weights colour differences the way `SOLIDS` did. If they differ, filtering and ranking results shift quietly. A test should pin the resulting colour and recipe order, and check that the correction parameters carry `SelectedColorWithRecipeTargetY`.